The keyword descriptions (Agile, Omen, Aerodynamic) do not reliably show up in the Banshee.txt token dump. They only get registered once something else happens to touch them first. They should always be registered before the survivor writes its tokens, so the dump and the in-game keyword popups are complete.

Right now the keyword tokens are registered in a static constructor on Tokens. A static constructor runs only the first time the type is touched. The doc comment says that happens when an achievement token is first built, and it relies on the survivor's token code doing that before printing. That is an implicit ordering through type initialization. If that path changes or runs later, the Omen, Aerodynamic and Agile entries are missing from Banshee.txt. I would rather make the registration explicit than keep relying on a side effect.

So I'll turn the static constructor into a public static AddKeywordTokens method. The plugin will call it right after BansheeAssets.Init() and before new BansheeSurvivor().Initialize(), with a short comment explaining why it has to come first. The doc comment drops the sentence about when registration happens and keeps only what each keyword means. The test that reads Banshee.txt should also assert that CYRAVIO_BANSHEE_KEYWORD_OMEN is present, which pins down the ordering.